The hub probe diagnostics hardcode the number 8 in several loops. It stands for two different things: how many slots a hub has, and how many matching inserters get dumped. The same literals also appear in a sibling probe file. If the slot count ever changes, the probe output silently goes wrong. Both limits should follow a single shared definition so the diagnostics stay correct.

Right now the probe code loops `for (int s = 0; s < 8; s++)` in two places. One is the per-slot line that reads `GetSlotPoolId` and prints only ids inside `fs.assemblerPool`. The other is the `probe-stats` line that prints every slot value as returned. The inserter scan stops at `found < 8`. These eights mean different things. The slot loops depend on how many slots a hub really has, and the inserter cap is only a limit on how much output we produce. If I kept them as bare literals, or folded both into one constant, that link would stay hidden. So the slot loops should use `HubConst.SlotCount`, which is probably the same value `GetSlotPoolId` is built around, and the inserter scan gets its own `MaxInserters`.

The sibling probe file has the same three loops, and its comment says it mirrors ProbeInserter's limit of eight arms, so it has to change with this one. Otherwise the two dumps drift apart. I still need to check that `MaxInserters` is defined where both files can reach it and that it stays at 8, so output doesn't change. A test could assert that the slot lists have exactly `HubConst.SlotCount` entries and that the inserter dump stops at `MaxInserters`.